Holding the fire button starts a timer that calls Fire on a background thread, so shots can update the pattern and session while the window is painting. Held fire should run on the window's own thread, so each shot and each paint happen one at a time.

Right now the MainWindow constructor creates a System.Timers.Timer and hooks Elapsed to Fire with no SynchronizingObject. Each refire therefore runs on a thread-pool thread and touches the same state that painting reads, with nothing ordering the two. I want the timer's ticks to run on the window's thread. The simplest way is to set the timer's SynchronizingObject to the form, which leaves Fire and its Elapsed signature unchanged. I could instead add locking around the shared pattern state, but that means finding every reader and writer. I could also switch to a Forms timer, but that changes the handler wiring. SynchronizingObject keeps the current structure.

The held-fire test changes as a result. Its plain Thread.Sleep no longer lets any shot happen, because nothing pumps messages. I add a Pump helper in WindowTest that calls Application.DoEvents in a loop, much as the real message loop does. The test should pin down that the shot count stays at 1 after an unpumped sleep. It should also check that pumped holding produces a burst, now expected in the range 3 to 5. Burst length and Cone of Fire in the session must still match that count.